The ground item merging code is hard to read because of vague local names. The reference position is called midp. The two zone coordinates are called z0 and z1, which reads like a range rather than an x and a z. The count of items near the player is called showing. In Resolve, the looked-up types are called id and nview. I'd like these names to say what they hold, so the threshold logic and the log line can be followed at a glance. Behaviour and log output must stay exactly the same.

The tick routine asks ZNet for its reference position through mRefPos and turns that position into two zone indices. It then walks ItemDrop's instance list and skips any item whose zone is more than ClassicReach away on either axis. Every remaining item bumps a counter. That counter does two jobs. It feeds the early-out that leaves vanilla alone when the threshold is VanillaThreshold, fish are counted, and every loaded item is in range. It also appears in the log message as the number "in the 5 x 5 zones around you". The problem is only naming. midp suggests a midpoint, when it is simply the reference position. z0 and z1 look like the two ends of one interval, when they are the x and z zone of that position. showing suggests something displayed, when it counts items within reach.

I'm renaming them to refPos, zoneX, zoneZ and inRange. I'm keeping them as locals rather than moving the zone maths into a helper, because the loop is short and a helper would change structure for no gain. In Resolve, id is easy to misread as an instance id, which clashes with the GetInstanceID use in the tick routine, and nview looks like the m_nview field. So those become tItemDrop and tZNetView, which matches the existing tFish and tZNet convention.

Nothing outside these methods should need touching. Every use of each renamed local has to move together: the zone comparison, the increment, the vanilla early-out and the log concatenation. A check should confirm that the log text is unchanged character for character, and that the early-out still compares the in-range count against total. It should also confirm that the reflection lookups in Resolve still resolve the same members and report the same names in the missing-member message.